Model classes in the NSX policy bindings treat two instances as unequal whenever both carry extra, unmapped JSON properties, even if those properties hold identical values. Equals and GetHashCode should compare the extension data by content, so deserialized objects compare predictably.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only succeeds when both sides are null or share the same object. Two objects deserialized from identical JSON with unknown fields therefore never compare equal. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is identity-based. The backing store is _jsonExtensionData, probably a JToken-based structure. The natural fix is JToken.DeepEquals on _jsonExtensionData in Equals, paired with JToken.EqualityComparer.GetHashCode in GetHashCode, so that equal objects hash alike. I am keeping the existing AdditionalProperties != null guard around the hash step. Writing a hand-rolled dictionary comparison would be the other option, but it would not recurse into nested tokens.

The same pattern appears in many model classes, so I will apply this fix to every one of them. One class spells out Newtonsoft.Json.Linq in full, and I need to check that each file has the Linq using in scope. Tests should cover several cases. Two instances with the same extra properties should be equal and hash the same. Differing extra values should be unequal. Both-null and one-null extension data should not throw.